This class is cluttered with casts that add nothing: a cast on an already-typed material instantiation, and explicit Vector2 conversions on position differences. I want them gone so the code reads cleanly and matches the cleanup elsewhere, with flocking and flash behaviour exactly unchanged.

When a flash starts and `_flash <= 0`, the renderer gets a fresh copy of `Data.m_materialFishFlash` through `Instantiate(...) as Material`. The generic `Instantiate` already returns the type of its argument, so the `as Material` does nothing. In the center and target steps, `_center` and `_target` are assigned `(Vector2)(a - b)`, where `a - b` are `localPosition` differences. Since they are cast to Vector2, those fields are probably Vector2. Unity has an implicit Vector3-to-Vector2 conversion that drops z, so the explicit cast is redundant too.

I am removing the casts, not changing field types or adding helpers. That keeps the semantics identical: z is still dropped, the flash copy is still made only when no flash is running, and the threshold checks on `_target.magnitude` still work on the 2D vector. The same kind of cleanup is going on in the other UI scripts. A test should confirm that a flash still assigns a separate material instance and that the center and target vectors equal the XY part of the position difference.